The "aplicar cronograma" screen needs a list of the prestaciones económicas that a schedule can be applied to. Today nothing gives that list. Users want to narrow it with the same filters they use in the expediente: entity, a range of request dates, the NURF date and number, generic and specific prestación type, state, employee, type of procedure and current schedule. Each row should show the radicado, the docente, the procedure, the prestación, its state, whether a schedule was already applied and the payment response. The list should follow FOMAG order, so the schedule is applied in the right sequence.

This class sits in the FM data layer, probably CronogramaBD. It already has a method that loads the number of records to process for the given filters. The OT side has its own keyless view mapped in the context, which CargarFiltroOTAsync reads. For ordinary prestaciones, though, nothing in this class builds the filtered, ordered rows that the apply-schedule flow should show and process.

The data already exists in the prestaciones view (PRESTACIONECONOMICA_VFM), which is mapped as PrestacionEconomica_MFM on _PEContexto. It carries the columns the expediente filters on, plus ORDENFOMAG and FECHAORDEN for ordering. So I won't add a new view with a keyless entity, as the OT path does. I'll compose over that existing set with AsNoTracking, since these rows are only read. The result is projected into AplicarCronogramaItem and ordered by ORDENFOMAG, then FECHAORDEN.

I'll keep it a private method that returns an IQueryable and leave materialisation to the caller. That way the count and the page or list loaders can share exactly one filter definition, and EF turns everything into a single SQL statement. Each filter is applied only when it is set: HasValue for the nullable fields, and IsNullOrWhiteSpace for NumeroNURF and CodCronogramaFiltro. A blank text box then means "no filter" and not "match empty".

Some edge cases follow from the comparisons. The request-date range is inclusive at both ends. If FECHASOLICITUD holds a time of day, an end date at midnight drops requests made later on that same day. FechaNURF is matched by equality, so it has the same risk if the column is not a pure date. I should check what the view stores before relying on it, and what the expediente does today so the behaviour matches. Rows that tie on both ORDENFOMAG and FECHAORDEN have no fixed order among themselves, which matters if anything pages over this query. CodCronogramaFiltro is compared as a string to CODCRONOGRAMA, so I need to confirm that this is the column's type on PrestacionEconomica_MFM. The projection's property types must also match the view's columns: Identificacion comes from CODEMPLEADO, and Valor and RespuestaPago come straight across.

I still need to look at the count method and any loader nearby, and switch them to this query so the count and the list cannot drift apart. A test should apply each filter alone and check that only matching rows come back. It should check that no filters returns everything, and that whitespace-only NURF and schedule values are ignored. It should check that the date bounds include their edge values and that the ORDENFOMAG then FECHAORDEN order holds. Finally, it should check that every projected field comes from the intended column.